The tool windows (Velocity, PipTwirl, Timeline) keep reacting to the parent Excalibur window's "show tooltips" setting after they have closed. They also subscribe even when their load was cancelled. That leaks the windows through the parent's event and runs handlers on closed forms. A window should follow the tooltip setting only while it is actually open.

Today, on load, the form casts EntryPointParent to Excalibur and, if that succeeds, hooks excalibur.ShowTooltipsChanged to Excalibur_ShowTooltipsChanged and copies ShowTooltips into toolTip1.Active. It does this whatever earlier code has set e.Cancel to. OnClosing optionally closes the parent and then calls base.OnClosing, but it never unhooks the handler. Excalibur's event keeps a reference to the closed form and fires into it whenever the setting changes. So I guard the subscription with !e.Cancel and unsubscribe in OnClosing when excalibur is non-null. Closing is the natural teardown point next to the existing CloseParent logic. Unsubscribing a handler that was never attached is harmless, so the cancelled-load path needs no special handling there.

I apply the same subscription guard in PipTwirl and Timeline. PipTwirl also gets the unsubscribe. Timeline's closing path still needs a look. One open question is whether OnClosing can itself be cancelled after the unsubscribe. In that case the form would stay open without tooltip updates, so the order is worth checking. A test should toggle ShowTooltips after closing the form and assert the handler no longer runs. It should also check that a cancelled load never subscribes.